The connection-lost and lag-handling code in GameOverScreen, BlurUI and LoadingScreenScript is hard to read. Its locals have meaningless names like text, text2, text3 and localizedString2, and it uses needless temporaries for a simple increment and for username assignments. Please tidy these spots so the intent is obvious, without changing any behaviour, text or popup flow.

In GameOverScreen the lag counter is bumped by copying lagTime into a local num and writing num + 1 back. That is just lagTime++, and the check against 1 that follows reads the same either way. CantSync builds its popup from three localized strings held in text, text2 and text3, which say nothing about what they are. They are the popup title, the message and the OK button label. BlurUI has the same popup with localizedString, localizedString2 and localizedString3. I'll rename both to title, message and okLabel so the two sites read alike and any later attempt to share the code is easier. I'll keep BlurUI's "OK" fallback and GameOverScreen's "Ok" fallback exactly as they are, since this is meant to be a readability-only pass.

In LoadingScreenScript the usernames pass through text and text2 before being assigned. Assigning ServerConnectionConfig.p1username and p2username directly is equivalent.

Nothing here changes order of evaluation or side effects, so there is no new behaviour to test. A smoke check should confirm that the connection-lost popup still shows the same strings, that its OK action still calls GoToLoading or LoaderClosingSetup, and that the lag icon still appears once lagTime goes past 1.